Editing a field on a crew document template item view model (Id, DocumentTemplateItemDetails, IsDefault, IsActive, Name or Type) updates the entity and raises property change, but the item is never seen as having unsaved edits. Save prompts and dirty indicators therefore miss real changes. Every settable entity-backed property on these view models, and on the other entity view models, should mark the item dirty when its value actually changes.

Each setter in this generated crew view model checks for a different value, writes it to Entity, and calls RaisePropertyChanged. Nothing records that the object now differs from what was loaded. Change notification alone only refreshes bindings. The base view model already has AddConditionalIsDirty, which the wider codebase probably uses to flag edits depending on state such as loading. Calling it right after RaisePropertyChanged in each setter reuses that logic. Setting a dirty flag by hand would skip whatever condition it applies, and hooking PropertyChanged centrally would also catch computed or UI-only properties that are not edits. Because the call sits inside the existing change guard, assigning the same value still does nothing. Whether it ignores writes made while populating from the entity depends on AddConditionalIsDirty itself, which I still need to check.

The same one-line addition goes into every sibling view model's setters: the Wizard AuxiliaryDetail, the many *Id properties, and the rest. Because this file is generated, the generator template probably needs the same change so regeneration keeps it. A test should load an item, confirm it is clean, change Name and confirm it is dirty, and confirm that re-assigning an unchanged value leaves it clean.